The nested helper classes in the map layer view have numbered names that say nothing about their job: the overlay loading task, the runnable that runs after the list is rebuilt, the download button, the per-layer checkbox, the red "X" delete button and the delete confirmation UI. Reading the form code, or a stack trace through it, means jumping into each class to learn what it does. Please give these classes names that describe their role. Behaviour must not change at all; this is purely about making the view easier to read and maintain.

MapLayerView builds its layer list from several nested helper classes, and each one has a numbered name. UITask2__1 is the UITask2 over a VectorNS of FileAndName that Executor.exec runs to load the overlays, carrying the enforceReloadMaps flag. When the list is rebuilt, SimpleButton__1 is the download button appended after the layer rows, and Runnable__1 is passed to GuiMaster.callSerially in the finally block. For each layer row, CheckBoxItem__1 is the checkbox, labelled through applyNumber with the FileAndName as its tag, and SimpleButton__2 is the apple-red "X" button. Its onClick creates MapDeleterUi__1 and calls deleteMapYesNo. None of these names tells a reader what the class is for.

These classes all hold a back-reference to the view, so their role is fixed by where they are constructed. I can name each one after that role: LoadOverlaysTask for the executor task, StopIgnoringSelectionChanges for the runnable queued in the finally block, DownloadLayerButton, LayerCheckBox, DeleteLayerButton, and LayerDeleterUi for the confirmation subclass nested inside the delete button. The runnable's body sits between the hunks I'm working in, so before settling on StopIgnoringSelectionChanges I want to re-read it and confirm that clearing selection-change suppression is what it does. If it does something else, the name should follow the code.

The code suggests other routes. Runnable__1 and the button subclasses could be folded into lambdas or delegates. But Runnable__1 implements java.lang.Runnable, and the others override base members such as onClick, so that would change structure and not just names. I also leave the constructor overloads and the field names alone, including the awkward This_xx_MapLayerView_0, so that nothing changes except the type names. That keeps the change easy to review and behaviour identical.

MapDeleterUi__2 needs a deliberate decision. Its doc comment says it behaves the same as MapDeleterUi__1 and that only MapDeleterUi__1 is created by onClick. I am not renaming or removing it here, because whether it is still needed is a separate question. I will update its comment so it refers to LayerDeleterUi; otherwise it would point at a type that no longer exists.

All these classes are public and nested, so code elsewhere could name them, for example as MapLayerView.CheckBoxItem__1. I need to search the whole project for each old name, including anything that looks types up by a string name or does type checks on these classes, before I treat the change as confined to this file. The call sites inside the view are the Executor.exec call, the append of the download button, the callSerially in the finally block, the row construction that creates the checkbox and the "X" button, and the "X" button's onClick that creates the confirmation UI. Each has to switch to the new name, along with all constructor declarations, including the unused overloads.

Since behaviour should not change, the main check is that the project still compiles with no leftover references to the old names. Beyond that, a test should confirm the visible layer list is unchanged. The download button is still appended after the layer rows. Each row still has a checkbox that is selected when getSelectionNr is non-negative, plus a red "X". Clicking "X" still leads to the delete confirmation. I also want to confirm that selection-change handling resumes after a rebuild, both normally and when an exception occurs during it.